The in-memory cache's hash counter reads are inconsistent with how callers use them. Reading a long counter throws when the field is missing, or when it holds an int or a numeric string. Reading several int counters from a key that does not exist returns an empty array instead of one value per requested field. Both reads should treat missing data as zero and always return predictable, correctly sized results.

Right now HashGetCounterLongAsync finds the key and then unboxes with a direct (long) cast on hash[hashField]. That works only when the field holds a boxed long, which is what HashIncrementLongAsync writes. If another path stored an int or a string, the cast throws. A missing field throws a KeyNotFoundException. The multi-field int getter already uses Convert.ToInt32 with a ContainsKey check per field. But when the key itself is absent, it adds nothing and returns an empty array, so the result length stops matching hashFields. The existing comments even warn callers about this. I'd rather fix the behaviour than keep documenting it.

For the long read I'll follow the pattern the int getter already uses. It will check ContainsKey and return 0L for a missing field, and otherwise call Convert.ToInt64, which handles boxed ints, longs and numeric strings. A non-numeric string would still throw from Convert, and I think that's acceptable. For the array read, a missing key should give new int[hashFields.Length] of zeros. I'll also update the comments, including the one in the increment method that describes unboxing. Tests should cover a few cases. A long read of a missing field returns 0, and of int-stored and string-stored fields returns the value. A missing key yields zeros matching the requested field count.